Two comments in the print component no longer match the code next to them. The catch block's comment says S_FALSE is returned, but the code returns GeneralCodes.ERROR. The format comment names Enum_, but the code compares against FormatId.Enum. The comments should name the values the code actually uses, so readers aren't misled.

In the Print method, the NullReferenceException handler logs through Trace.WriteLine and returns DRAVEVIO.DTM500.Library.GeneralCodes.ERROR. The comment above that return still says S_FALSE comes back when the manager or dialog is null. That looks like a leftover from an older convention and could send someone hunting for an HRESULT that isn't there. Further down, where GetObjectDataTypeInfo fills enFormatID, the comment says the variable starts as Enum_. The check right below it compares against FormatId.Enum, with no underscore. I still need to look at the declaration to confirm its initial value really is FormatId.Enum and not something else.

These are comment-only edits. I'll keep the meaning of each comment and just correct the names to ERROR and Enum. Rewording them further isn't needed. Behaviour doesn't change, so there's nothing new for a test to pin down. A build is enough to confirm nothing else moved.